In the bound record collection, the index stored for each pending (not yet saved) insert goes stale as soon as another record is inserted or removed at an earlier position. This can make later operations act on the wrong row. Sorting a column also leaves bound grids showing the old order until they are refreshed some other way. The stored indexes should always match current positions, and sorting should refresh the views bound to the list.

Right now, when a record is inserted, `inserted` maps the entity to the index it had at that moment, and the comment says only ApplySort rewrites it. Inserting before an existing pending record, or removing a record ahead of it, shifts InnerList and `recordStates`, but the stored value stays where it was. I will add a small helper that walks a snapshot of `inserted.Keys` (a snapshot, because the loop writes to the dictionary) and adds a delta to every value at or after a given position. On insert I shift entries at `index` and above by +1, before the new entity is added, so it keeps its own `index`. On remove I shift entries from `index + 1` by -1, which leaves the removed entry's own value alone. I update the comment so it says these indexes now stay current.

Separately, ApplySort reorders the data and flips the direction, but I can't find that it raises ListChanged. So I will fire `resetEvent` at the end, after the direction is updated. I still need to check what `resetEvent` carries. Tests should cover: inserting two records, then inserting at index 0, then removing; and that a sort raises exactly one reset.